The auto designer panel misbehaves in two places. If the program is closed while a preview is still rendering, or while a preview is failing or being aborted, the background completion notice can arrive after the panel's window is gone and raise an error during shutdown. Nothing needs to be shown at that point, so closing should simply finish quietly. Also, the OK and Cancel buttons at the bottom of the page-size dialog do not come out at a proper button size. They should have a fixed, sensible size so the dialog looks right and can be used normally.

The preview events (OnPreviewLayerFinished, OnPreviewFinished, OnPreviewFailed, OnPreviewAborted) are raised on a worker thread. When InvokeRequired is true, each one hands itself back to the UI thread with BeginInvoke and returns. BeginInvoke needs a window handle, and it throws when the handle has been destroyed. That is exactly what happens when the user closes the program while a render is still in flight. The fix I want is small: marshal only when IsHandleCreated is true, and otherwise drop the notification. Dropping it is fine because each handler only updates the display, hiding progressPanel and showing the result, and that display is going away anyway. I would rather guard at each call site than catch InvalidOperationException or try to unhook the renderer's events during disposal. The guard is local, it states the intent, and I don't need to track where the renderer is torn down. A comment on the first handler will explain why the check is there.

The second problem is in the dialog that asks for sizes. Its OK and Cancel buttons are Dranefen.GUI.Button instances docked to the bottom, and nothing gives them a size. Whatever the control's default size is, it is probably not a usable button height. Setting both to 80 by 22 fixes that. The plugin details dialog's OK button is built the same way and gets the same size, and the new task menu layout uses 22-pixel rows as well.

For tests, one should fill in the sizes dialog through its AcceptButton and go on to the upload feedback. That exercises the sized buttons. The shutdown path is harder to cover. Ideally a test disposes the host form while a preview is pending and checks that no exception reaches the UI thread.